Across the game, every toast notification sets its own display duration as a hard-coded 5 seconds. This covers win-streak recovery results, "no videos available", the safe-space warning and feedback failures. The duration should come from one shared default, so it stays consistent and can be tuned in a single place.

In the win-streak recovery handler, the success branch (case 0) and the failure branch (case 1) each call NotificationManager.ShowNotification with a literal 5. The same literal appears in many other callers: the lobby win-streak popup, the chest "not enough space" notice, the tournament's ShowDefaultNotification, the feedback failure, the gift tip, and every rewarded-ad "no videos" message. Because of this, changing the on-screen time means editing every site, and any site that is missed drifts out of step. I'll add a public default on the Notification class, defaultTimeout, and use it everywhere. Notification already owns NotificationId, so the constant belongs there rather than as a new parameter default on ShowNotification, which would hide the value at the call sites.

Behaviour stays the same as long as defaultTimeout is 5. The message texts and NotificationId arguments are unchanged. The Gifts file refers to the class through its full namespace, so its reference has to be written the same way. The tournament comment saying "for 5" will probably need rewording. A test should confirm that these notifications still show for the same duration as before.